The device operator classes are full of casts that do nothing: `(int?)` on integer reads, `as ContextData` on entries of `cxDataArray`, and `(ContextData)` on the result of `context.sendMessage`. These make the toner and other operators harder to read. They also suggest that the types are less certain than they really are, so a reader can't tell which conversions matter. I want these redundant casts gone across the operator classes, with no change in behaviour, so the code states its types plainly and is easier to maintain.

In this operator, the loop over toner entries reads `maxCapacity`, `currentLevel` and `type` through `(int?)` casts on `getIntegerAt(i)`. The toner level and index lists are taken via `(cxDataArray[...] as ContextData).IntegerList`. The capacity index list is taken via `(... as ContextData).SubList`. The send helper stores `(ContextData)context.sendMessage(...)` into `cxDataArray[index]`. Elsewhere in the project, `context.sendMessage` is already assigned straight into a `cxDataArray` element, and `getIntegerAt` already goes straight into an `int`. So the element type of `cxDataArray` is probably `ContextData` already, and every one of these casts is a no-op.

I simply drop the casts rather than introduce helpers or change the field types. The types already line up, and the point is to make the code say so. The `(int?)` cast was only spelling out the implicit int-to-nullable conversion that the assignment performs anyway. The `as ContextData` differs from a plain access only when an element has some other runtime type, and that can't happen if the array is typed `ContextData`. A null entry behaves the same either way: the member access fails just as it did before. The one thing I still need to confirm is the declared type of `cxDataArray` in this class. If it were `object[]` or similar, removing `as` would not compile, and that would tell me.

The same cleanup belongs in the sibling operators: sleep timer, toner type, hostname, AppleTalk, SMTP, NetWare, memory and the plain send helpers. Those have the same redundant `(ContextData)`, `(int)`, `(object)` and `as ArrayList` casts. Since nothing should change at runtime, a test only needs to pin down that the toner results are unchanged. The existing operator tests should pass as they are, including the rejection when the level and index counts differ.